Several of our owner-drawn clickable controls, including the payment plan row, the preset chip, the notices bell and the composer's attach button, each carry their own copy of the same hover, press, focus, enabled-cursor and keyboard-click handling. The copies already differ slightly: some click on Space only, others on Space or Return. A fix made in one place misses the others. I want this behaviour to live in one place so every such control acts the same way. Each control must keep its current look and its current set of activation keys.

Right now PaymentPlanRow derives straight from Control and tracks two private flags, _hover and _pressed. OnMouseEnter sets hover. OnMouseLeave clears both hover and pressed. OnMouseDown sets pressed only for the left button and only when Enabled. OnMouseUp clears pressed if it was set. Each handler calls Invalidate. OnKeyDown turns Space into a click, setting Handled and SuppressKeyPress. OnEnabledChanged switches the cursor between Hand and Default, and the focus handlers just repaint. ChipButton, BellButton and ClipButton hold near-identical copies of the same code. The one real difference is the key set: ChipButton and BellButton also click on Return, while the plan row and ClipButton accept only Space.

I plan to move all of this into one PressableControl base class, which holds the handlers and exposes Hover and Pressed as read-only state for painting. The key difference becomes a constructor argument. The plan row and ClipButton pass false so they stay on Space only, and ChipButton and BellButton pass true to keep Return. I prefer this over a virtual key-filter hook or a helper object attached to each control. The variation is a single yes-or-no choice, and putting the state in the base class lets OnPaint read Hover and Pressed directly, with no wiring in every control.

In PaymentPlanRow the only other edit is in OnPaint. The fill and border now read Pressed and Hover where they used the private fields, and the colour choices stay exactly as before. The selected fill still wins over pressed, and pressed still wins over hover. The disabled fading afterwards is unchanged. The existing constructor, SetStyle call and setters stay as they are, apart from chaining to base(false). BellButton keeps its IsInputKey override that claims Return, since that belongs to the control and not to the shared base. I should still check whether the plan row or ChipButton need the same override for Return to reach OnKeyDown, and make sure the base does not add one on its own.

The edge cases are the ones the old code already covered, and the base class has to keep them exactly. Leaving the control while the button is held must drop the pressed look. A right-click must not show a press. A disabled control must not enter the pressed state or take a key click. Any key event already marked Handled must be left alone. Focus changes still need a repaint so the focus ring updates, and enabling or disabling the control must still update the cursor.

A test should build the controls with each constructor flag. It should check that Space raises Click in both cases, and that Return raises Click only when the flag is true. It should confirm that Pressed is false after a mouse leave, after a right-button down, and while the control is disabled. It should also confirm that toggling Enabled swaps the cursor between Hand and Default.